Clicking Exit asks an OK/Cancel question, but the app does not reliably exit on OK or stay on Cancel. The OK/Cancel layout does not behave as its own layout, and the caller tests for 0. OK should return Ok, Cancel should return Cancel, and the app should exit only on OK.

In MessageButtons, `OK = Ok` sits right before OKCancel. C# numbers each following member from the previous value, so OKCancel becomes Ok + 1, and so on down the list. That probably makes OKCancel, and the members after it, share values with whatever layouts already follow Ok. The dialog can then pick the wrong layout or mapping for OKCancel. On top of that, picBoxExit_Click compares the result with 0, which says nothing about which button was pressed. For OKCancel the form's OK button is btnYes, so its raw result is Yes. Nothing turns that into Ok.

I'll move the `OK = Ok` alias to the end of the enum so the form's own layouts get distinct values. Then, after the dialog closes, I'll map Yes to Ok when the layout is OKCancel. The RetryCancel behaviour stays as it is. The exit handler will compare with DialogResult.Ok. The numeric values of OKCancel through None will change, so any stored or numeric uses still need a look. The tests should pin down that OKCancel gives Ok for btnYes and Cancel for btnCancel.